Several utility classes in the Excel add-in's utils namespace open far more namespaces than they use: debugging models, command-line models, the state-machine utilities, Palo and dialog helpers, settings, net client services and more. The clutter hides what each class really depends on, couples it to unrelated parts of the solution and produces IDE warnings. Each file should import only the namespaces it needs, with no change in behaviour.

This file opens a long list of namespaces. Some it clearly relies on, such as Logging, Configuration, excel.models, core.utils, messagehandling, core.commands, core.main and excel.xl. The rest are probably left over from code that was moved out or deleted: core.models.debugging, commandline, CoeModelTypes, common.data, the filter utilities, excel.utils.fsm, core.utils.command, i18n, palo, dialog, settings, platform, required, fileloadexport, both queries namespaces and the controls net client. A sibling utils class has the same kind of leftovers, so I am cleaning them together.

I only want to drop directives that nothing in the file resolves through. The catch in C# is extension methods. A namespace can look unused by type names alone yet still supply an extension method, so removing it either breaks the build or, worse, lets a different overload bind. I will trust the compiler's unused-directive analysis over guessing, and I will leave alone anything I am unsure about, including System.Diagnostics.Eventing.Reader. In the sibling file, the lowercase common.configuration import becomes common.Configuration. I need to confirm that the capitalised namespace is the one that actually declares the configuration types that file uses, because a casing mismatch fails to resolve.

No logic changes, so no new test is needed. What has to hold is that the whole solution builds cleanly, with no new warnings about missing types, and that the existing tests behave exactly as before. That shows the trimmed imports did not shift overload or extension resolution anywhere.